Each WinForms test class carries its own copies of the same reflection and painting helpers: calling protected handlers such as OnMouseEnter, reading and setting dotted property paths, painting a control and reading a pixel, building mouse events, and waiting on the message loop. The copies have drifted. One pixel reader returns a Color, another an ARGB int; one Call returns a value, another does not. Every file also repeats the same long list of usings. I want one shared, consistent set of helpers and namespaces for the whole test project, with every test keeping its current meaning.

Right now GradientButtonTests defines its own private Call, Get, Set and Middle next to Field<T> and Style. Middle paints the control through its own OnPaint and returns the middle pixel as a Color, so every assertion has to add .ToArgb(). The class borrows Poll from TestAppTests and gets the designer host by casting surface.GetService itself. It builds the smart-tag action list by casting host.GetDesigner to ComponentDesigner and indexing ActionLists[0]. ButtonTests and CheckTests hold near-copies of the same code under other names, such as At versus Mouse. Their Pixel methods differ too: one returns a Color with optional coordinates, the other an int with required ones.

The plan is one internal static class, Ui, that the whole project imports through a global using static. The same file will also carry global usings for the namespaces nearly every test file uses: System, System.ComponentModel.Design, System.Drawing, System.Linq, System.Windows.Forms, the WinForms library namespace, and Xunit. Each test file then keeps only the usings specific to it. Here those are System.ComponentModel, System.Reflection, and the Siticone Designer, Material.Animation, Enums and Suite namespaces. I prefer this to a shared base class because the tests are plain xUnit classes with no common state. Static imports let call sites stay exactly as short as they are now.

For the pixel helper I settle on an int ARGB return with optional coordinates that default to the middle. Most assertions already compare against Color.X.ToArgb(), so they become plain Pixel(button). The few assertions that check a channel range will wrap the value: Color.FromArgb(Pixel(button)).R. That is the press-darkening check here, where the middle must fall between 210 and 222. Paint stays separately callable for tests that need the whole bitmap.

Call needs more care than a straight copy. The existing versions call GetMethod on the runtime type with Public and NonPublic flags. If a derived control redeclares a handler with the same signature, that lookup can probably turn up more than one match. The shared version walks from the most derived type toward the base with DeclaredOnly and invokes the first match. It throws MissingMethodException when nothing fits, instead of a null-reference error on Invoke. It returns the result, which covers both the void-style and value-returning uses. Argument types still come from the runtime types of the arguments, so passing a MouseEventArgs or EventArgs resolves as before.

In this file, Poll is called unqualified. Poll probably moves into the shared class, along with the message-pump helper CheckTests used. The designer test uses Host(surface) and SmartTag(host, button), which presumably wrap the GetService cast and the first action list. Field<T> stays local because it walks base types for private fields and only this class needs it. Global usings need C# 10, so the project's language version still needs a look. I also have to make sure no leftover local helper in any other test file clashes with the imported names.

No behaviour under test changes, so the test for this work is the existing suite passing unchanged. The gradient button must still paint blue, then red on hover. Pressing must land red between 210 and 222. The press, release and PerformClick must together count exactly one click. Checked must show green, and the animated hover must settle back to red once Poll sees progress reach 1. In the designer test, every sorted action item must still map to a property on the action list.